The data grid control in Zenlelio.Micro.Data.Controls has three related bugs. Pressing Up to move the selection can crash or misbehave when no column is selected, because a negative column index is used to look up a column key. Toggling ShowColumnRowHeader shows or hides only the vertical ruler, and the horizontal ruler ignores the setting. Finishing a row resize through the vertical ruler reports the size change to the wrong resize line, so the new row height does not stick. All three should behave correctly so keyboard navigation, header visibility and row resizing work as expected.

In the Up-arrow branch of the key handler, the code decrements firstSelectedRow and stores the column and row in PreviousColumnIndexForEdit and PreviousRowIndexForEdit. It then calls CalculateSelectedItems, indexing GetColumnKeys() with columnIndex, and scrolls the viewer up by one row height. If columnIndex is -1, which probably happens when a row is selected without a cell, the key lookup fails. I will wrap the CalculateSelectedItems call and the scroll logic in a columnIndex >= 0 check. The two stores and the decrement stay outside that check, and so does e.Handled = true, so the key is still consumed. The other direction's handler, probably the Down arrow, likely has the same lookup and needs a look. Clamping the index to 0 instead would silently select a column the user never chose, so skipping the work is the better fix.

The method that applies ShowColumnRowHeader has a copy-paste slip. The second block checks and updates verticalRulerTable again, so horizontalRulerTable never changes. That second block should check horizontalRulerTable for null and call ShowRuler on it. The vertical call stays as it is.

In the mouse-up path, when verticalRulerTable.SelectedRow >= 0, the code calls verticalResizeLine.ChangedSizeOfRow(). The next statement already resets horizontalResizeLine's start points, so a row resize is drawn with the horizontal line. Rows are resized with a horizontal line, so the commit belongs there too, and the call should go to horizontalResizeLine. The column branch above it probably uses verticalResizeLine for ChangedSizeOfColumn, and I should confirm that is not swapped as well.

Tests should cover four things. Pressing Up with columnIndex -1 must not throw, must still update PreviousRowIndexForEdit, and must mark the event handled. Pressing Up with a valid column must still select the cell and scroll as before. Toggling ShowColumnRowHeader must change both rulers' visibility. Dragging a row boundary on the vertical ruler must actually change that row's height.